The test host locates the repository root by walking up from the build output directory and looking for a folder with "src/Assets". If no such folder is found, it falls back to the current directory, so the root can come out wrong depending on where the tests are built or run. The root should be found the same way every time, regardless of the build output location or working directory.

Right now RepoRoot starts at AppContext.BaseDirectory and climbs parent directories until it finds one containing src/Assets. If none matches, it returns Directory.GetCurrentDirectory(). So the answer depends on where the binaries land and where the runner is launched. A build output outside the repo, or a layout change, quietly gives a wrong root instead of an error. The new moderator and uploader tests already locate their data files from [CallerFilePath]. I can do the same here: take the compile-time path of the host source file, step one directory up, and normalise with Path.GetFullPath. That result no longer depends on the runtime location.

The catch is that this assumes the host source sits exactly one level below the root. If the file moves, the root moves with it. The path also has to be valid on the machine that runs the tests, which it is when tests run where they are built. Every caller of RepoRoot probably still needs a look to check it expects this directory and not src. A test should pin down that the returned directory holds whatever the host loads from it.